Releasing a hold-to-run key sometimes leaves the robot without its Cancel. The worker thread is aborted about 10 ms after it is told to stop, and if the abort lands first, Cancel is never sent. Separately, when the default task has no program pointer module, the check returns false but keeps mastership it was asked to release, so later operations can fail to get mastership. Stopping hold-to-run should always send Cancel, and that early return should release mastership like the other exits.

Today `_StopHoldToRun` clears `m_doJob`, sleeps for 10 ms and then aborts `m_threadHoldToRun`. The loop in `_HoldToRun` is often blocked in `m_eventHoldToRun.WaitOne(_HoldToRunPollRunRate, false)`. It only notices the flag after the wait times out, so the fixed sleep is usually too short and the abort kills the thread before it sends Cancel. A longer sleep would only guess again. Instead I set `m_eventHoldToRun` to wake the wait at once, then `Join` the thread for at most `_HoldToRunPollRunRate`. An early wake already sends no Ok, so the loop falls through to Cancel and ends. I keep the abort as a fallback for a thread that hangs past one poll interval. Calling `Abort` on a thread that has already ended should probably do nothing, but I want to confirm that.

Because stop now signals the event, start has to `Reset` it before it sets `m_doJob` and creates the new thread. Otherwise the new loop wakes at once, and if the event is manual-reset it probably keeps waking and never sends Ok. `_StartHoldToRun` calls `_StopHoldToRun` first, so the reset must come after that call. I also update the loop comment: the event now means "hold-to-run is stopping", not just key release. Any other place that sets this event on key release still needs a look, so that the meaning stays the same everywhere.

In the mastership routine, the branch that returns false when `task.ProgramPointer.Module` is empty for the default task skips `rapid.ReleaseMaster()`. When `releaseMaster` is true I release mastership before returning, as the other exits probably do. Tests should check that Cancel reaches the controller after a stop, even when the worker is inside its wait. They should also check that a restart sends Ok again and does not wake at once, and that the empty-module path leaves mastership released.